The code that builds theme and effect prefabs carries more than it needs. The effect builder sets things by hand that the components already provide, a small public path helper exists for one string, and the colour bank builder takes a name that every caller passes as "TileColourBank". This noise makes the builders harder to read and keep consistent with the other prefab files. The builders should be trimmed to the settings that matter, and the prefabs they register and produce should stay the same.

Right now Effect(name) adds a ParticleSystemRenderer by hand and then a ParticleSystem. It sets duration to 1 and loop to false. It then adds a ParticleSortingLayer with sortLayerName "Default" and sortLayerOrder 20. Adding a ParticleSystem brings its renderer with it, so the manual renderer is redundant. The sort layer name "Default" is probably already the component's default. I keep the duration and order 20, because those are real choices. I drop the explicit loop line, but I need to confirm that the system then ends up non-looping, as the new doc comment says. If it doesn't, the line has to stay. The summary should state these assumptions so a reader doesn't need the removed lines.

EffectPath only joins "Prefabs/Efx/" to a name. Its comment says the pool loads effects by this path, so I inline the prefix where the effects are registered. Since EffectPath is public, I have to search the project for other callers, most likely the particle pooler. Any caller must build the same "Prefabs/Efx/" + name string, or it will ask for a path nothing registered. ColourBank(string, int) gets its name argument dropped. The builder now names the object "TileColourBank" itself, so Theme calls ColourBank(id) and the puzzle prefab registration calls ColourBank(0).

Two checks should pin this down. First, an effect built for any theme and effect name should have a ParticleSystem, a renderer, duration 1, no looping, and a ParticleSortingLayer with order 20 on the "Default" layer. It should be registered under "Prefabs/Efx/" plus its name. Second, the colour bank under each theme should still be called "TileColourBank".